A looping keyframe clip played in reverse breaks once playback runs back past the start of the clip. Instead of wrapping around to the last frame and carrying on, the animator works out a negative frame position, and the unit stops animating properly. Forward looping and one-shot reverse playback are fine. Reversed looping clips should wrap from the first frame back to the last and keep playing without errors, so units can loop an animation backwards. A gameplay test should cover this case next to the existing one-shot reverse test.

In PTKeyframeAnim, the looping branch computes fWrappedTime as fTime % fDur. It then turns that into fLoopPos and a frame position by multiplying by iNumFrames. In C#, % keeps the sign of the dividend. When a looping clip is played in reverse and time goes below zero, fWrappedTime is negative, and so are fLoopPos and the frame position. The existing comment even says the frame index goes negative. Indexing the keyframe array with that value probably throws, or at least never picks a valid frame.

The fix is to wrap the value back into [0, fDur) by adding fDur and taking the modulo again: ((fTime % fDur) + fDur) % fDur. I prefer this over clamping at zero, because clamping would freeze the reverse loop on the first frame. I also prefer it over a special branch for reverse playback, because the formula is correct for positive times too and leaves forward looping unchanged. The outer % catches the case where fTime % fDur is exactly 0 or already positive, so adding fDur never leaves the value at fDur itself or beyond. I'll rewrite the stale comment to describe the wrapping rather than the bug. Float edge cases near exact multiples of fDur could still land right on fDur after rounding. I should check whether the later frame computation clamps the index, but that doesn't block this change.

On the test side, the existing backwards test builds a two-second, four-frame clip, a GameObject with a MeshFilter and MeshRenderer, and a PTKeyframeAnim with a one-clip set. The new looping test needs the same setup. So I'll pull it into a static helper, MakeKeyframeUnit, that takes the looping flag and hands back the clip, frames and filter through out parameters. The existing test then becomes a call with false, and its assertions stay as they are.

The new test calls Play(0, true) on a looping unit with FrameTime 0.5 and runs five frames. That is two and a half seconds back: two seconds reach the clip's start, and half a second more puts playback inside the last quarter. The test should pin down that EnginePlayer.ExceptionCount stays 0, that the filter's sharedMesh is frames[3], and that IsPlaying() is still true, so a reversed loop neither throws nor stops.